The Myiro1 driver has no public way to connect the FDX SDK to an instrument by port name. Connecting happens only through a private call that takes a raw port structure. The driver needs to pass the configured port name, or "Auto" (ComPort.Default()) to search every port the kit reports. Only an instrument that reports the Myiro1 product code should count as connected, so that another device on a port is never accepted. The instrument's serial number and firmware version should then be kept in the device descriptor. If nothing suitable is found, the call should fail with the usual "cannot connect" message.

Today FdxSdk connects only through the private Connect that takes an FDX_PortInfo pointer. Elsewhere in the class there is code that calls the port list and returns only the names. It reads each FDX_PortInfo out of unmanaged memory by stepping a pointer by the struct size and calls ConvertToString on the name. A caller holding a port name from configuration cannot turn it back into the port structure the SDK needs. Nothing checks that the device on a port is actually a Myiro1.

I don't want to build on the name-listing method and match names afterwards, because that method discards the structs the private Connect needs. Instead I call FDX_GetDevicePortList directly into an unmanaged buffer sized for MaxPortCount entries and walk it the same way. For each port I skip it when a specific name was given and it doesn't match. When "Auto" is given, every port is tried. I then call the private Connect. If that fails I move on to the next port. If it succeeds I call GetDeviceInfo and compare the ANSI product code, read with its fixed length, against the Myiro1 product code. On a match I store SerialNo and a Version built from FirmVersion Major and Minor in deviceDescriptor and return true. Otherwise I disconnect and keep looking, so a wrong device isn't left attached. I also switch the other loop's pointer cast to the same `(IntPtr)` form for consistency.

Edge cases: if the descriptor already reports connected, I return true at once with an empty message rather than reconnecting. If the list call errors or reports fewer than one port, I log a debug line and fail with SpectroLiteralsResx.CannotConnect. That same message is used when every port has been tried without success, so the errors from the individual ports don't leak out as the final result. The buffer is freed in a finally block so early returns don't leak it. The method must be unsafe because it takes the address of the count and of the local port struct.

Callers in the Myiro1 driver probably need a look so they pass the configured port name and show the returned message. A real check of the port search and the product-code filter needs an instrument attached. A unit test could at most pin down that, with no device present, the call returns false with the cannot-connect message. That only works if the native library loads in the test environment, which still needs checking.